When sending an invoice to the Talenom invoice API, the source file is deleted before the request is made. If the service returns an error or the request fails, there is no local copy left to retry from. For invoices with attachments, the original zip is also deleted and overwritten while the upload is prepared. The source file should stay on disk until the service accepts the invoice, and only then be removed. Separately, the XML payload should declare the same UTF-8 encoding that it is actually sent in.

Right now the send method calls File.Delete(_filePath) right after it builds the payload, before the try block that posts it. If the HTTP call throws, or the response's state label is "error" and the method returns the ReturnMessage, the invoice is already gone. The attachment path in GetNewInvoicePayload is worse. It unzips _filePath into tempDirectory and deletes the zip at once. It then rebuilds the upload archive with ZipFile.CreateFromDirectory at _filePath itself and reads the bytes back. Even if I move the delete in the send method, that path has already replaced the original zip with the repackaged one.

The fix is to delete _filePath only once the response parses and its state label is not "error", so inside the response handling and after the early return for errors. If the delete stays before the try, or goes into a finally, the retry copy still disappears on failure. In the attachment path I remove the delete after Util.Unzip. I also stop writing the repackaged zip over _filePath: it goes to tempDirectory + ".zip", I read it into the base64 payload, and I delete it at once. The original zip is then untouched until the service accepts it. The temporary directory itself is still left on disk, as the existing comment says. I leave that alone.

The XML serialization needs fixing too. Writing the XmlDocument through a StringWriter makes XmlWriter declare UTF-16, because a .NET string writer reports that encoding. The content is then posted as UTF-8 "text/xml", so the declaration and the actual bytes disagree, and the service is probably rejecting or misreading it. Writing to a MemoryStream with XmlWriterSettings using a BOM-less UTF8Encoding, then decoding with Encoding.UTF8, gives a string that declares utf-8 and has no stray BOM character at the front.

Tests should cover four things. A thrown request or an "error" response leaves _filePath on disk, for both plain and attachment invoices. A successful response removes it. No tempDirectory + ".zip" is left behind. The payload's XML declaration says utf-8 and does not start with a BOM.